The logging class is hard to read because several names say the wrong thing. The field that tracks nesting depth for function-entry logging is called "Identity", as is the padding string built from it. In WriteOtherLog the comma between timestamp and text also goes by that name. Other names, like "comp", "myProc" and "e1111", don't say what they hold. Please give these clear names so the class is easier to maintain. The log output must stay exactly the same: line layout, indentation and the file rotation rules.

The logger keeps a private int, Identity, which WriteFunctionLog raises after writing a start entry and lowers before writing an end entry. It never goes below zero. MainWriteLog then pads a string to Identity * 2 spaces and puts it between the timestamp and the text. The XML comment on the field already calls it nesting depth and talks about indenting. The name is the only thing that disagrees, and "Indent" says what it is. The local padding string in MainWriteLog becomes IndentStr to match.

WriteOtherLog has its own local called IdentityStr, but it holds a single comma used as the separator between timestamp and text. It has nothing to do with indentation. If I renamed it to IndentStr as well, it would mislead in a new way. So I'm calling it Separator, which is what it does there.

The other names are local to MainWriteLog and WriteOtherLog. "comp" is set true only after File.Move sends the current file to the purge name. It then stops the second, rename-driven branch from running, so "moved" describes it exactly. "myProc" is a FileInfo on the log file, so it becomes logFile in both methods. The catch variable "e1111" becomes exp. In another file, the lazily created form holders am1, am2 and am3 get the same kind of treatment, as _about, _login and _config. Their public properties stay as they are, so callers don't change.

Identity is private, so the rename can't break anything outside the class. Still, I have to catch every reference inside it, including any I might miss by hand, like other WriteFunctionLog overloads. The compiler will flag any leftover. I'm keeping the order of operations in WriteFunctionLog as it is. The decrement and clamp still happen before MainWriteLog, and the increment still happens after it. That way both an end entry and a start entry are printed at the outer level. In WriteOtherLog the FileInfo built inside a try with an empty catch is never used, and I'm only renaming it. Whether it should stay there at all is a separate question, and I'd rather not mix a behaviour change into a rename.

I considered deeper cleanups and ruled them out for now. Those include building the padding with new string(' ', n) instead of PadRight on an empty string, and reading DateTime.Now once instead of twice per line. Each would change the code path, and the timestamp one could shift the millisecond value in output. This change should be purely about naming, so any reviewer can check it by reading the new names against the old.

Tests should pin the output that must not move. A line from MainWriteLog has the "yyyy/MM/dd HH:mm:ss" timestamp, a colon, three-digit milliseconds, a space, two spaces per nesting level, then the text. Start entries increase the indent of the next line. End entries decrease it before they are written, and an unmatched end never drives it negative. WriteOtherLog still puts a comma straight after the milliseconds with no space. Rotation still moves the file once its length reaches PurgeAfter, and it takes the rename path only when no size-based move happened.